The projection base class keeps its core ellipsoid and origin state in fields with opaque names: iNPi, nNP2, hNPC, UNPU, QNPX and cNPb. Only the doc comments say what each one holds. Every projection that derives from the base reads these fields in dense formulas, which makes the math hard to check and easy to get wrong. The fields should have descriptive names that say what they hold. The numbers computed and the projection behaviour must stay exactly as they are.

The base class sets up its state in two places. The ellipsoid setup derives the flattening from the inverse flattening, with 0 when the inverse flattening is 0. From it, iNPi gets the squared eccentricity f(2−f), nNP2 its square root, and hNPC the value 1 minus the squared eccentricity. The virtual datumChanged then sets cNPb to true, clears FError, and copies LatitudeOfOrigin and ScaleFactor from FParameters into UNPU and QNPX. The doc comments already state each field's meaning. So the fix is to rename the fields to FEccentricitySq, FEccentricity, FOneMinusEccentricitySq, FLatitudeOfOrigin, FScaleFactor and FParametersValid. That follows the F prefix already used by FSemiMajor, FParameters and FError. I'll keep the comments and leave the formulas and the order of assignments untouched.

Because the fields are protected internal, every derived projection has to be updated in the same change. That includes the stereographic variants, which read these fields in datumChanged, project and unproject, and the conic-style projection, which uses the squared eccentricity to choose between ellipsoidal and spherical branches. Comments that name the old fields, such as the ones explaining why base.datumChanged must run first, need the new names as well. Other assemblies may also reach these fields, so I still need a full search of the project for the old names. A purely mechanical rename is better than adding properties over the old fields, since it keeps the direct field access the hot project paths already use.

Nothing in the behaviour should move. A regression test should run a few projections on the sphere (inverse flattening 0, squared eccentricity 0) and on an ellipsoid, then compare project and unproject output before and after. The test should also check that an invalid-parameter state still writes 1.7e+308 to both coordinates.